When the BriskSelect control is rendered as a multi-select list and the user picks several items, only one of them survives the postback; the rest are lost. Post-back handling should keep every selected item, so multi-selection works as users expect.

Right now the postback handler reads postCollection[postDataKey] as one string, looks it up with Items.FindByValue, and sets SelectedIndex to that item's index. The code's own comment admits that at most one item is selected this way. A multi-select list posts the same key once per selected option, so the single string read loses the selection. Setting SelectedIndex probably also clears the other items, though that is inferred.

I plan to use postCollection.GetValues(postDataKey) to get every posted value. Then I walk Items and set each listItem.Selected according to whether its Value is in that array, and I set controlChanged whenever any flag flips. I prefer this to keeping the SelectedIndex path and adding items on top of it, because it also deselects items that are no longer posted. When nothing is posted, GetValues returns null and I leave the selection as it is, which matches the old null check.

Array.IndexOf needs System; I still have to confirm that using directive is present. Tests should pin down three cases: several posted values select exactly those items, a value that is no longer posted gets deselected, and an unchanged set reports no change.